The counting minigame scripts are hard to read. Several locals have vague or misspelled names, such as "wordMousePos" for a world-space mouse position. At least one class carries a field that nothing appears to use. The code should be tidied so the next person can follow the drag-and-drop logic easily, with gameplay behaving exactly as it does now.

In this class, a coin released within 2.5 units of "mask/open" converts the mouse position to world space and spawns the "smallboomstar" particle there at z 90. The local holding that position is named wordMousePos, which is a misspelling of "world" and suggests something to do with words. I'll rename it to worldMousePos. The class also declares a static TweenCallback named dx. It has no access modifier, so it is private to this class, and nothing in the class appears to read or assign it. I'll search the class to confirm that before deleting the field. Neither edit should change what happens at runtime.

I'm keeping this to renames and dead-code removal rather than restructuring the release handler. The sibling minigame classes get the same treatment, so the drop, particle and tween flow should stay identical in all of them. To check, I'll drop a coin onto the slot and confirm three things: the particle appears under the pointer, the dragon plays "happy", and input stays locked while the coin flies to its slot.